The FullMdm wrapper class files have built up using directives they no longer need. This adds noise, causes IDE and analyzer warnings, and makes the real dependencies of each file harder to see. Clean out the stale imports. Build output and behaviour must stay exactly the same.

In this file's header, three namespaces appear to have no consumers: Welletec.Polynom.Common.Utils, Welletec.Polynom.Wrapper.FullMdm.Helpers.Subscriptions and Welletec.Polynom.Wrapper.FullMdm.Provider. The remaining imports still look needed. That includes the WrapperLaneDefinition alias to the Tickets ILaneDefinition. The same dead trio shows up in sibling class files, so I'm doing this as one sweep across the folder rather than fixing files one at a time.

Dropping a using directive changes no runtime behaviour. The real risk is compile-time: an extension method or a type resolved only through one of these namespaces would stop binding. I need to confirm nothing in the file uses members from those namespaces before I delete them. A related edge case is name ambiguity. In four sibling files, removing or reordering imports means adding explicit aliases to pin the FullMdm.Interfaces types. This file probably doesn't need that, but I should check. The test is a clean build with no new errors or ambiguity warnings, and the existing suite should still pass unchanged.